The usings at the top of this file pull in many namespaces it no longer needs. These include WinForms, WPF interop, markup, web, networking, and several project namespaces such as ClassroomQuiz, kany_record and DrawMeServer. The file should import only what it actually uses. That keeps it buildable as other partial files and dependencies move, and it avoids WPF/WinForms name clashes.

This file's header imports a long list of namespaces: System.Windows.Forms, System.Windows.Interop, System.Windows.Markup, System.Web, System.Net.NetworkInformation, Controls.Primitives, Documents, Input, Shapes, and project ones like ClassroomQuiz, kany_record, DrawMeServer, zalveza.ResView and UploadFileBymyself. Neighbouring files are being pared down the same way. The class members are also being split into new partial files, which carry their own usings (Input, InteropServices and ResView, for example). So this file should keep only what its remaining code uses: Generic, Windows, Controls, Media, Imaging, IO, Ink, bbtPublic, Threading, kthd, mycontrol, Diagnostics, PublicClass and PublicPage.

I am trimming usings instead of adding aliases, because aliases would hide the dead dependencies. Having System.Windows.Forms next to WPF also risks ambiguous names like MessageBox or Application. The build is the test. Any type that still relies on a dropped namespace, such as an Input event-args type or a ResView viewer, would fail to compile. I need to check that such code now lives in the partials that import those namespaces, or else add a qualified name.